The note editor does not show what a note holds. When I open a note from the note log, the subject is there, but the text is empty and the type is not selected. Any change I make to the text or the type is lost on Apply; only the subject is saved. The editor should show a note's text, type and creation time, and Apply should save all three editable fields: subject, text and type. Notes made through the API and notes edited in the client should agree on these fields.

Right now the note editor panel binds its controls to members named NoteTypeId, Date, Summary and Comment on m_bdsEntity. The note entity as the API sends it uses Subject, NewHtml and Type, with Type as an object holding an Id. So the old names probably don't match the entity. Subject works because txtSubject already uses the right name. The rest either fail to bind or bind to nothing. I will point cmbType at Type, txtTime at CreatedOn, editorComment at NewHtml and editorSummary at OriginalHtml. I still need to confirm that OriginalHtml and CreatedOn exist on the client-side Note. Keeping the entity's own names is better than adding adapter properties, because the binding can then read and write the real fields.

cmbType now holds a whole Type rather than an id. The combo items that Bind adds before base.Bind therefore have to match the bound value, either as the same objects or through equality on Id. Otherwise a loaded note still shows no type. I'll check how those items are built. txtTime is read-only, and only its Format handler converts to local time, so no Parse handler is needed. The comments that name the old members need to follow the rename. Another panel's Title binding has the same kind of mismatch and should become Subject. SimpleEditor also needs a change event for Html, or else the OnPropertyChanged bindings on editorSummary and editorComment do not push typed text back to the source as it changes.

The test should create notes through the API with a subject, NewHtml and a Type. It should open one in the editor and check that the comment box shows the text and the combo shows the type name. Then it should change the subject, text and type, apply inside the window, and read the note back from the API to confirm all three were saved.